Reading the flash over the UART bridge gives an incomplete, fragile dump. It stops short of the last pages of the chip. One bad page ends the whole read with an exception instead of recovering. A mistyped mode letter still prints "Transfer complete!". I want a complete image of every page, bad reads recovered the way writing already recovers, and a clear usage message for an unknown mode.

ReadFlash sizes its buffer as 4 * 1024 * 1024 / 528 * 528 bytes and loops arr.Length / 528 times, which is 7943 pages. The chip's page numbers are 13 bits, so it has 8192 pages of 528 bytes, and the tail is never read. I will size the buffer as 8192 * 528 so the loop bound follows from it. at45_ReadPage returns null when the checksum fails or the port throws, and the next b.Length then throws, so nothing retries. I will check for null, log the page and the byte count ctr, step page back and continue. That re-reads the same page, matching how ProgFlash resends a failed page. Nothing limits the retries, so a page that always fails keeps the loop running, and the log line is the only sign of it. In Main, any mode other than r or w falls through to "Transfer complete!". I will print the valid letters and return.

The retry only helps if failures really show up as null. In the serial helper, the catch block that returns true probably reports an exception as success and needs a look. The ReadExisting call before ReadByte can drop a reply byte that has already arrived. Tests should pin the dump length at 8192 * 528. A forced null from at45_ReadPage should lead to another read of the same page number with ctr unchanged. An unknown mode should give the usage text and no completion message.